Two fields on ArgumentBuilder carry misleading names. ParameterIndex actually holds the effective parameter count of a candidate. ArgCount is not an argument count at all but a code for the kind of call: plain, generic, extension or generic extension. Readers of overload resolution and constant folding are easily misled. Please give both fields names that match what they hold, with behaviour unchanged.

In the resolver, ParameterIndex is assigned Parameters.Length. PickBetterCandidate uses it as the upper bound on the positions it compares and as the last tie-breaker, where more parameters wins. ArgCount holds 1 for plain, 2 for generic, 3 for extension and 4 for generic extension. The extension path raises it from 1 to 3, but only when it is still 1, so a 4 set earlier stays. BuildArguments puts Instance first for 3 and 4, and the constant folder only builds a call for 1 or 2. None of this counts arguments, and the existing comments already have to explain what the names hide.

I will rename the fields to ParameterCount and CallKind. This is a plain rename, not an enum, so the numeric comparisons and the lower-wins ordering stay exactly as they are. Every use has to change: the builder's switch and doc comment, the resolver's assignment, the extension promotion and the tie-breaks, and the folder's short-circuit and call branches. The comments that mention the old names need updating too. Existing overload-resolution tests should pass unchanged. Any remaining reference to the old names would fail to compile, and that failure is the real check.